The reporting form chooses which day colors to hide by calling GetColorById with bare numbers: 7 for too-high must/is, 6 for too-low must/is, and 12 and 15 under the limits option. Nobody reading the code can tell what those numbers mean, and they can silently drift from the ids that DayController uses. The form should refer to these colors by meaningful names shared with DayController. Behavior must not change.

Today the form fills MyController.DayController.InValidColors based on three options. If ShowTooHighMustIs is off, it adds the type of color 7. If ShowTooLowMustIs is off, it adds color 6. If ShowLimits is off, it adds colors 12 and 15. Each number is a color id that DayController understands. Written as literals in a UI form, they repeat knowledge that belongs to DayController and are hard to check. I will point the form at public named constants on DayController in the Prime.Controller namespace: ColorIdTooHighMustIs, ColorIdTooLowMustIs, ColorIdBeforeIgnoreLimit and ColorIdArchived. That means adding a using for Prime.Controller.

I prefer this to a local enum or private constants in the form, because those would just move the duplication somewhere else. The values still need checking. Each constant must equal exactly the literal it replaces: 7, 6, 12 and 15. It is also worth checking that 15 really means "archived" and 12 "before ignore limit", and not guessing from their position in the code. The names should also not clash with the form's own Controller property or the Prime.Client.Controller namespace. A test only needs to show that, for each option left off, InValidColors holds the same color types as before.